The vendor product order view model has two constructors that fill in the same long list of fields from a product-vendor row, store quantity, min and max. The only difference is that one of them also records whether the user can see cost. Because the mapping is copied in both places, any field added or corrected in one is easily missed in the other, and the two can quietly drift apart. I want the cost-visibility constructor to stay in step with the regular one automatically, with no change to the values either produces.

Right now the constructor taking viewProductVendorSimple, storeQty, min, max and canSeeCost copies about thirty properties by hand: costs, prices, descriptions, sizes, SKUs, the UDF fields, department and category. It then sets AvailableQty from storeQty, overwrites Min and Max with the passed values, and sets CanSeeCost. The constructor just above it ends by assigning Max = max. It probably does the same mapping without CanSeeCost, but I need to check it field by field before relying on it. If it maps OnOrderQty with the same null fallback to 0, reads Cost and VendorItemNum from the ProductVendor-prefixed columns, and sets AvailableQty, Min and Max from its arguments, then the duplicated body adds nothing.

I plan to have the five-argument constructor chain to the four-argument one with this(viewProductVendorSimple, storeQty, min, max) and keep only the CanSeeCost assignment in its own body. I could instead pull the mapping into a shared private method. Constructor chaining is simpler, though, and it keeps a single path that already exists. The order stays the same: every shared property is assigned first and CanSeeCost last. That matters because the setters go through Set, which may raise change notifications or depend on other values.

The edge case is any field the two bodies currently disagree on. If the four-argument constructor is missing a property or maps it differently, chaining changes the result of the cost-aware constructor, so I need to compare the two bodies before merging. A test should build the model with each constructor from the same row and the same storeQty, min and max. It should check that every mapped property matches, that Min and Max come from the arguments rather than the row, that a null OnOrderQty becomes 0, and that CanSeeCost follows the flag passed in.